The touch types now come from the PelneTra namespace, but the cloud mover's grab and release handlers still use CalterelTouch.Touch. This stops them matching the grab and release callbacks. They need to take the new touch type so the cloud can still be dragged.

WeatherCloudMover has two handlers, OnGrab and OnRelease. Each takes a Grabbable and a CalterelTouch.Touch. OnGrab sets Target.LocalPosition to the cloud's current position and then calls AddActiveGrabbable. OnRelease calls RemoveInactiveGrabbable. The Grabbable events are now declared as Action<Grabbable, PelneTra.Touch>, and the GrabbableUtil helpers take that same signature. Once the touch library moves to PelneTra, these handlers stop matching the delegate, so subscribing them fails to compile, or they bind to a type that is gone.

The smallest fix is to change the parameter type to PelneTra.Touch in both methods and leave the bodies alone. I could add a Touch alias with a using line, as some other files do. Fully qualifying the type keeps this file in line with the ride controller's handlers, which I'm changing the same way. I still need to check how these handlers are subscribed, and to grep for any leftover CalterelTouch or SagoTouch references. A compile check plus one manual drag of the cloud should confirm that grab and release still fire.